Several session-level behaviours are off. The sound-effects volume slider in settings is probably not kept across a save and reload, although the music volume is. When the day's challenge result panel waits for the player, the clock seems to keep running. A failed challenge may be judged again later, for example once money rises past the target. The settings panel should also open from its on-screen button. Players lose their settings, and the challenge result should be final and shown over a paused game.

Today the settings test opens the panel with a direct "UiManager ShezhiShow 1" call, sets only bgm_sd and gs_sd, and after World.Start with the saved data it checks only bgm_sd.value and gs_sd.maxValue. So nothing covers the bgs_sd slider, and I suspect that value is not written out or not read back. I'll drive the test through the real "Game/world/GameManager/btn_cos/设置" button, as the other suites now do with their btn_cos and down buttons. That way the button wiring is exercised too. I'll set bgs_sd to 0.7 before SoundUpdate and check 0.7 after reload, next to the existing 0.3 for the music.

For the challenge flow, the test already waits 2 seconds once "挑战成功！" shows and checks that the Jiesuan panel and its button are active. The player has not answered yet, so the clock should still read "24: 00". If time keeps going, the next day's logic can run behind a modal that is meant to block it. I'll assert the clock text starts with "24: 00" at that point. That pins the pause without tying the test to how the pause is done.

The failure case is the subtler one. After "挑战失败！" shows, the judgement probably gets re-evaluated every tick while the panel is open, so a later money change could flip it. The test should raise money with Gm.Moneychange(20000), which meets the 20000 target set in tiaozhanlist[1], wait 20 seconds, and still see "挑战失败！" and the "重新挑战" button. That checks the verdict is made once per deadline and not judged again. Changes to the game code still need a look to confirm where each of these bugs lives.